Several local variables in the amount-entry content view have names that say something false. The string holding the amount with its decimal point inserted is called an "encrypt" value, although nothing is encrypted. The SHA-512 hasher is named after SHA-256. In the keypad tap handler, the tapped StackLayout is called "image". Anyone reading or reviewing the code is misled about what it does. The names should describe what each variable actually holds, and behaviour must not change at all.

The amount routine caps input at nine digits and puts a decimal point before the last two digits, so "125" becomes "1.25". If there are fewer than two digits, it prepends ".0" instead. It then parses the string with the invariant culture and shows it as currency in lblTotal and as a plain number in eAmount. The intermediate string is called strAmountEncrypt, yet it is only a formatted decimal. That name invites someone to think it is ciphertext, or that it must be decrypted elsewhere. I'll call it strAmountDecimal. In the hashing helper, SHA512.Create() is held in a variable named sha256, so a reader could doubt which algorithm runs. The Base64 output is documented as 88 characters, which only fits SHA-512. Naming it sha512 removes that doubt.

The change is purely a rename. I won't touch the substring logic, the ".0" branch, the parse, or the hashing call itself. A rename-only change is easy to review and cannot shift formatted amounts or stored hashes. While I'm here, the sibling view's Button_Clicked casts sender to a StackLayout named image, which is the same kind of misleading name. I'll rename it to slKey in the same pass, because it is the keypad key that gets the pressed background colour.

All three variables are locals, so no other code can refer to them, and the compiler will catch any use I miss. The existing behaviour is what a test should pin down. Input "125" should display as 1.25, "5" as 0.05, empty input as zero, and the hash of a known string should stay the same 88-character Base64 value.